Equipping a second piece of armour while one is already worn does not work as it should. The worn piece stays on instead of going back to the bag, so two items can end up in the same slot and the player's defence comes out wrong. Equipping armour should swap it with the worn armour of the same kind, the way weapons already swap. The old piece should return to the bag and defence should reflect only the new piece.

When an item is equipped, the server side looks for the worn item to swap out. For a weapon (type 1) it searches for an equipped item of type 1. For any other gear it adds the new item's subtype, but the type in the condition is still hard-coded to 1. So when I equip a vest, the search is for an equipped weapon with the vest's subtype. That search probably finds nothing, and the worn vest is never taken off. The fix is to use the new item's own type in that branch alongside its subtype. I could drop the type and match on subtype alone, but subtypes may well repeat across types, and that could swap out the wrong item. Keeping type and subtype together limits the swap to the same slot. The comment above the branch also needs rewording, because it currently describes the type-1 search as intended.

The test needs a save with one vest worn and a second vest in the bag. I log in once to create the player. I then edit the saved goods rows: copy the vest with id 3 into a new row with id 100 and def 45, and mark id 3 as worn. I also set the saved player def to 90. The client's goods list lives past a single game within the test process, so I clear it before starting a game that keeps the saved data.

After equipping the bag vest through the item tip, the test checks three things. The defence label must read 95, which is 90 minus the old vest's 40 plus the new vest's 45. Item 3 must be back at location 4, and item 100 must be at location 1.